Player-owned attacks each pick their targets through a different entity-type lookup, with names like GetEnemyUnitTypes, ENTITY_TYPE_NPC, hgc and hgd. Nobody can tell whether they agree. The blast wave, like every other player attack, should hit the same set of targets as the others.

Today the blast wave's initial burst calls InteractiveManager.InteractAllAround with half of ForceA, ForceB, and the types from EntityData.GetEnemyUnitTypes(_playerOwner.IsSpecialType()), tagged Tag01. Other player attacks use sibling lookups for the same question. These include GetEnemyTypesByForceType, GetHostileUnitTypes, _getOpponentAttackState, _getAllNPCAndBossStates, GetBasicEnemies, GetCategoryIndex, ENTITY_TYPE_NPC, hgc and hgd. Their names don't say whether they return the same set. So the question of which units a special-type player's attacks may damage has many answers.

I'm routing every call site through one EntityData.GetTargetTypes, keyed on the same IsSpecialType flag, instead of keeping one of the old names. Several of those names are unclear, and choosing one as canonical would hide any difference between them. This is more than a rename. Any site whose old lookup returned a different set will now hit a different set of units. Before I remove the old helpers, I still need to check what each one returned and whether anything else calls them.

The tags, forces and owner checks stay as they are. The owner-less branch in BlackHoleArea keeps using AllUnitTypes. A test should check that for both values of IsSpecialType, GetTargetTypes returns the set the attacks are meant to hit, and that the blast wave hits exactly those units.